Some parameter names in the wealth and bank setup code are vague or misleading. `Init` takes a `num` that is really an index into the data tables, and `AddCost` takes a bare `Value`. Readers can't tell what these arguments mean without tracing callers. Rename them for clarity, with no change in behaviour.

In `Wealth.Init(int type, int num)`, `num` selects the column of `WealthData.name` and `WealthData.cost`. It is a position, not a count or an amount. `Bank.Init(int num)` works the same way, indexing `depositNameArr` and `cost`. `AddCost(double Value)` multiplies the argument by `startCost` and adds the result to `currentCost` along with `startCost*increaseValue`. So the argument acts as a change rate relative to the starting cost, but the name `Value` says nothing about that.

I'll rename these to `index`, `_index` and `changeRate`. Renaming a parameter doesn't affect positional callers, and C# callers that use named arguments (`num:`/`Value:`) would break at compile time. I should still grep for named-argument uses across the project. The clamp to `startCost` and the `notSoldOut` guard stay as they are. Behaviour shouldn't change, so existing checks on cost growth and initial name/cost lookup should pass unchanged. A quick test can confirm that `Init` with a given index loads the expected name and cost.